Median returns the wrong value for lists with an even number of items. It picks the upper of the two middle values instead of the usual statistical median, their average. For example, 1 through 4 should give 2.5. Callers computing statistics get skewed results today.

Right now `Median` sorts the list and returns `sequence[sequence.Count / 2]`. For odd counts that is the true middle. For even counts it is the upper of the two middle values, and the comment next to it says so. The cause is simply that the even case is never handled. I could switch to the lower middle value, but that is just as arbitrary. The conventional definition averages the two middle elements, and since the values are doubles, averaging them is exact enough. So for an even count I return the mean of the items at `Count / 2 - 1` and `Count / 2`, and the odd path stays as it is.

The tests should cover an unsorted odd list ({5, 3, 1} gives 3) and an unsorted even list ({4, 1, 3, 2} gives 2.5), so that both sorting and averaging are exercised. They should also fix the edge cases next to the existing `Mean` and `Sum` checks: an empty list returns 0, and null throws `ArgumentNullException`. I still need to confirm that the guards at the top of `Median` really behave that way. Otherwise an empty list with a count of 0 would now reach the even branch and index -1.